The capsule line renderer no longer builds against the XNA 4.0 framework the project is moving to. It relies on the device render-state object, explicit effect and pass begin/end calls, parameter committing, device-level vertex declarations and the old per-vertex size constant, all of which XNA 4.0 removed. The renderer needs to compile and run on XNA 4.0 while drawing lines exactly as before. Normal lines must stay alpha-blended, additive lines must stay additive, culling and depth testing must stay off, and lines must still be batched.

Today `Render` sets up the device piece by piece through `m_graphics.RenderState`. It turns culling and depth testing off, enables alpha blending with an Add function, and uses SourceAlpha and InverseSourceAlpha as the blend factors. It then binds `m_line_vdecl` as the device's vertex declaration and attaches `m_line_vb` with an explicit stride. The effect is bracketed by `m_line_fx.Begin/End` and each iteration of the pass loop by `pass.Begin/End` on pass 0. Inside each batch of up to `MAX_LINE_COUNT` lines, the shader arrays are filled and pushed with `CommitChanges()`, and the destination blend is switched to One or InverseSourceAlpha depending on `lines[b].additive`. `CreateLineBuffers` constructs a `VertexDeclaration` from the device and `VertexPositionTexture.VertexElements`, and uses `VertexPositionTexture.SizeInBytes` for buffer offsets and strides.

None of that API exists in XNA 4.0. Render state is now set through immutable state objects, and effects are applied with `EffectPass.Apply()` rather than Begin/End plus CommitChanges. Vertex declarations belong to the vertex type and are bound together with the vertex buffer. The per-vertex size now comes from `VertexDeclaration.VertexStride`.

I want the built-in state objects to be exact matches for the old settings, not approximations. `RasterizerState.CullNone` and `DepthStencilState.None` cover the culling and depth switches. `BlendState.NonPremultiplied` is SourceAlpha and InverseSourceAlpha with Add, which is what the non-additive path used. `BlendState.Additive` is SourceAlpha and One, which matches the additive path. Reusing these shared instances avoids allocating custom `BlendState` objects every batch, which XNA 4.0 discourages. `SetVertexBuffer(m_line_vb)` replaces both the declaration assignment and the stream setup, because the buffer already carries its declaration. `m_line_vdecl` becomes `VertexPositionTexture.VertexDeclaration`, and its `VertexStride` takes over from `SizeInBytes` in the `SetData` call, so the byte offset per copy of the capsule mesh stays the same.

The ordering needs care. `pass.Apply()` goes where `CommitChanges()` used to be, after the color, center/direction and radius/length arrays are set. That way each batch uploads its own parameters before drawing. Setting `BlendState` after `Apply()` but before the draw call is fine, because device state is read at draw time. If the effect file itself declares blend or other render states, though, `Apply` would set them on the device. I should probably check the .fx for that. The pass loop's outer Begin/End simply go away.

Other pieces still need a look. The field declaration for `m_line_vdecl` and the index buffer `SetData` that follows may need adjustment. The indexed draw call inside the batch loop, which the hunks do not touch, also has to be checked against the 4.0 signatures. The effect file may need a profile update for 4.0, and the project setup has to change elsewhere. To verify, I would render a frame containing only non-additive lines, one containing only additive lines, and a mixed list longer than `MAX_LINE_COUNT`. The test should confirm that blending matches the old output, that nothing is depth-occluded or back-face culled, and that every batch draws its own lines.